When a character-typed handler or an OnCommandEdited listener throws, the editor's batch update is never closed. The undo group is already closed in that case. The editor can then stay stuck in batch mode. Any exception should leave both the batch update and the undo group properly closed.

The method calls BeginBatchUpdate, then opens an undo group with BeginGroup, and enters a try block. EndGroup already sits in the finally block, so a throwing handler cannot leave the undo group open. EndBatchUpdate, however, is the last statement inside the try, after the HighlightingService.OnCommandEdited call. Any exception raised there, or earlier in the try, skips it. The batch update then stays open, and later redraws or notifications are probably suppressed indefinitely.

The fix is to move EndBatchUpdate into the finally block next to EndGroup. It goes before EndGroup, which is the same order the two were opened in. I also update the comment so it says both calls run in finally. BeginBatchUpdate itself stays outside the try. That is acceptable only if it cannot throw partway, and that is worth a quick check. A test should make an OnCommandEdited listener throw. It should then assert that the editor is no longer in a batch update and that the undo group depth is back to its starting value.